In the quest log, abandoning a selected bounty does nothing useful. The Abandon confirmation always treats the selection as a quest: it clears that quest's map destinations and fails the quest. A bounty taken from the board stays in the guild's active bounties with no way to drop it. Confirming Abandon on a bounty should remove it from the active bounties, so players can clear bounties they no longer want.

Right now the Yes handler of the abandon popup assumes `mCurSelectedQuest` is what the player picked. It loops over `WorldInfo.Instance.WorldMap.DynamicTravelDestinationNodes`, destroys any whose `QuestNodeName` matches the quest, then calls `QuestAndDialogueLoader.Instance.FailQuest`. When the selected entry is a bounty, `mCurSelectedBounty` is set and the quest path is wrong: it acts on whatever quest reference happens to be there, or on nothing. The fix is a branch on `mCurSelectedBounty != null`, with the existing quest logic left as the else case. `OnOpen()` and the popup shutdown run after both branches, so the list refreshes either way.

For the bounty branch I want the state change to live in GuildManager, not in the UI reaching into its lists. So I'll give it an `AbandonBounty(CachedBounty)` that removes the bounty from `mActiveBounties` and, only if the removal succeeds, adds it to `mFinishedBounties`. That mirrors how a failed quest is retired instead of erased, and it stops a bounty that isn't active from being logged as finished twice. The test should take a bounty from the board, assert `ActiveBounties` holds exactly one, and select that bounty's QuestTitleUI in the log. It then clicks Abandon and Yes and asserts `ActiveBounties` is empty.